The provider exposes no way to ask for the server's name and version on demand. Callers such as connection dialogs or info panels need that text even when the connection is currently closed. The provider should open the connection briefly, read the server information, and always close it again, even if reading fails. A second problem: the reference to the web bridge database type in the bridge connect path is ambiguous and needs to resolve unambiguously.

Right now the provider keeps the server description in ServerInfo and fills it through ReadServerInfo, which relies on an open connection. The bridge path sets ServerInfo itself, to "Bridge " followed by the bridge URL. Nothing gives a caller a one-shot way to get that text. I'm adding a virtual method that opens the connection, reads the info, and closes it in a finally block, so no connection is left open when ReadServerInfo throws. If DbConnection is null, which is probably the bridge case or a provider without a native connection, the method returns the cached ServerInfo without touching anything. Making it virtual lets providers such as a document store override it.

The bare DatabaseType.WebDbBridge probably clashes now that Cymevio.Data.Base is also imported elsewhere, so I'll fully qualify it. A test should check that the connection ends up closed after a failed read, and that the null-connection path returns the existing ServerInfo.